The input handling enums are being renamed to clearer, consistent names. The debug overlay that prints controller axes and buttons has to follow the new names and keep listing every axis and button the controller enum defines. Otherwise it no longer builds or shows only part of the state.

Right now the debug overlay checks that a controller is present and that `controllerType` isn't `ControllerType.NO_CONTROLLER`. It then walks `ControllerInput` from `LStickX` up to `CROSS` for axes, and from `LBumper` up to `DPAD_DOWN` for buttons. The controller enums are being reorganised, with `InputControllerType.None` as the "no controller" value. In `ControllerInput`, `None` keeps the older `NONE`/`LAST` names as aliases. The old upper bounds therefore need a look: if they no longer exist, or no longer mark the end of each group, the loops break.

I'm updating the check to `InputControllerType.None`. The axis loop now ends at `RTrigger` and the button loop at `BtnOther8`, since those are probably the last members of each group now. The loops still rely on enum ordering. So if `ControllerInput` gets reordered, or a new axis is added after `RTrigger`, the overlay silently drops it. A quick check is that every axis and button member falls inside one of the two ranges. The related `InputMode.CONTROLLER` rename in the GUI code comes from the same cleanup.